On the Issue PNR (Infringement) screen, moving the race date later and then back earlier leaves the "Valid until" date stuck on the later day. It should always land on the day after the currently chosen race date. Otherwise officials may issue infringements with the wrong validity period.

When a race date is picked, OnDateSelected sets ValidUntilDatePicker.Date to the day after the race first, and only then raises MinimumDate to that same day. That order works while the race date moves later. When the race date moves earlier, though, the new Date is below the minimum still left over from the previous race date. The picker probably clamps it up to that old minimum, so "Valid until" stays at the earlier-chosen later day. Setting MinimumDate first lowers the floor before the Date is assigned, and then the day after the race goes through. I'll keep the minimum at the day after the race, so the race day itself stays excluded, and I'll move the comment so it says why the order matters.

The test should pin down the sequence rather than a single pick. It types a race date three days out and checks that "Valid until" shows the next day. It then moves the race two days earlier and checks that "Valid until" again reads the day after. Only that second step would fail with the current order.